Several UI test classes each carry their own copy of the same boot sequence: boot, read the saga map tutorial intro through, then tap debug-screen buttons. The copies already differ slightly. There should be one shared way to boot past the intro and optionally apply debug buttons, so these tests stay consistent and are easier to maintain.

BootToMap in PuzzlePlayTests boots with BootTests.Boot, waits two frames, and taps ContinueButton while TutorialDialogPopupScreen is shown. It then always opens the debug screen, taps SkipTutorialButton plus any requested buttons, closes it, and waits a frame. DoctorScreenTests repeats that sequence without SkipTutorialButton and with a conditional GrantAllDoctorsButton. MenuTests has a private BootPastIntro that does only the intro part. I'll turn the MenuTests method into an internal static that takes persistent data and a params array of debug buttons. It opens the debug screen only when that array is non-empty, so the existing menu tests behave as before. BootToMap then becomes a thin wrapper that puts SkipTutorialButton in front of the caller's buttons, which keeps the order it has today.

Separately, BoardMovesTests and BoardBlocksTests each define a private Open helper. I'll move a single Open(levelNum, seed) into PlayedLevelTests. Callers in BoardBlocksTests pass the level number twice, and PuzzleEndTests uses Open too. Tests should show that the behaviour stays the same: intro skipped, debug effects applied, and boards seeded the same way.